In the relay-list control, relay block panels do not get the right caption: the header is meant to show a relay block's address, but the check is tied to a different block type. Relay blocks should show their address again, except at address 0.

The paint handler fills the caption strip and builds its text from CurrentBlock. It reads CurrentBlock without a null check, so DrawForm must still run before the first paint. The first branch compares CurrentBlock.Type with EnTypeBlockExtension.ModuleBlock. The comment says this branch is for a module block, but relay blocks are BlockRele, so they probably miss it and end up with the empty caption. The fix is to compare against BlockRele. The rest stays the same: address 0 keeps its special case, a ZKP block always shows its address, and any other type gets an empty caption. I will update the comment to say "relay block".

The same mismatch probably exists in the companion DrawForm, which checks КТМ. That check should be BlockKey, so key blocks get both panels and the 104-pixel height. An enum in libObjects is also gaining ZKP and Митранс, so other comparisons on that enum probably need a look too. A test should check three things: a BlockRele at a nonzero address shows its address in the caption, one at address 0 does not, and a BlockKey gets both panels from DrawForm.